Hands built live by the HUD from the poker client's messages now have to be processed too, and the processing needs to know which players are regulars and which are recreational ("fish"). The hand-processing step currently takes no such input, so there is nowhere to pass that knowledge. Processing should take a player classification, with "everyone is a fish" available as the default when nothing is known. Existing callers, including these parse-and-process tests, must keep producing the same pot, stack and raise-range measures under that default.

Right now `Hand.Process()` takes no arguments. It walks the streets, tracking what each player has invested in total and on the current street, plus who has folded. It then fills each action's measures: amount to call, effective pot, effective stack, and the possible raise and bet ranges. Nothing in it can tell a regular from a recreational player. The live HUD path, which builds a hand from StartHand, Action and Deal messages per table, will need that distinction. So `Process` has to accept a classifier, the new `IRegHelper`, with `RegHelper_EveryoneFish` as the no-knowledge case.

I want the classifier passed in as a parameter. The alternative would be for `Process` to reach into `Workflow` itself, and I don't want that. The HUD caller can do `Workflow.Get<IRegHelper>() ?? new RegHelper_EveryoneFish()`, while tests stay deterministic and free of any global registration. I also considered an optional parameter with a default. I'm avoiding it because it would let callers silently skip the decision. A required argument makes every call site choose, and that is why every `Process()` call in this test file has to change. Each one (straddle, short-stack shove, fold, limit and pot-limit) gets the everyone-fish helper explicitly. The interface carries no members yet, so this choice should leave the asserted numbers where they are. I'm keeping every expected value in these tests unchanged, so they act as a regression check that the new parameter doesn't disturb the existing measures.

The same rework brings in players sitting out, since live hands include them. Today `folded` starts empty and every player is charged ante plus blind. That would make a sitting-out player an opponent and inflate pots. Instead, those players start in `folded` with nothing invested, and `M` counts antes only for players not sitting out. None of the hands in this file have anyone sitting out, so `hand.M` in the fold test should still come out at 1.8.

Other `Process` call sites across the project need the argument as well and still need a look. The new HUD helper already passes the `Workflow`-or-fallback classifier. The tests here should pin down that processing under the everyone-fish classification reproduces the current values. That covers `AmountToCall`, `EffPotBeforeAction`, the raise-range bounds, `IsAlmostAllin`, `IsRaisePossible` and the limit and pot-limit ranges. The sitting-out behaviour belongs in the message-built hand tests, not here.